Lua scripts cannot currently reach the scene cache data type (the CacheData nested inside GameScene) or the flow game unit, tile component and object HUD classes through the generated wrappers. Gameplay scripting needs these types registered with the Lua environment so scripts can use them through wrappers instead of reflection.

The generated registration Init in XLua.CSObjectWrap calls translator.DelayWrapLoader for each exported type. Each call pairs a typeof with that type's wrap class __Register, so the wrapper loads lazily the first time Lua touches the type. The list covers RecyclePool, RedPointBehaviour, the UniGif types and others, but not GameScene.CacheData, FlowGameUnit, FlowTileComponent or FlowObjectHud. So scripts using those types probably fall back to reflection or fail to find the members they expect.

I will register the four types with the same delayed-loader pattern, placed right after RecyclePool. I won't do eager registration, which would cost startup time and break from every other entry. The nested type is written GameScene.CacheData in typeof and its wrap class is GameSceneCacheDataWrap. Each wrap class has to exist with a matching __Register, and I still need to check that they were generated. A test should confirm that Lua can construct or index each type and call a member through the wrapper.